In the area-data process window, the DPWK picker button opens the selection dialog with a target code that belongs to a different form. The chosen DPWK therefore never reaches this window's field. It should fill this window's DPWK field, just as the HPDY picker does.

Button9_Click in adeProcess builds a SelectForm and calls FormSettings with SelectForm.TrgtCntrl.fdeProcessDPWKSub. The comment says it follows the HPDY picker's pattern. The target code tells SelectForm which control receives the chosen value, and fdeProcessDPWKSub appears to name another form's process window. The selection is probably routed there and not back into this window. The fix is to pass adeProcessDPWKSub so the value returns here. The form type, the titles and the two boolean flags stay as they are. I'll also update the comment so it names the right target code.

I still need to confirm that adeProcessDPWKSub exists in the TrgtCntrl enum and that SelectForm's dispatch handles it. If either is missing, it has to be added there too. A test should open adeProcess, pick a DPWK, and assert that the value lands in this window's field and is saved on close. The related new test covering save-on-close for the process window is a natural place to extend.